The small UI no longer compiles. It still names the game modes by their old upper-case names, such as OFF and MODE_GAMEPAD. The game modes are now one shared enumeration in OmniCommon, with names like None, Gamepad and Bluetooth, and games post those same names to the local HTTP interface. The small UI's mode menu needs to build and work against that shared set, just as the medium UI now does.

Behaviour must stay the same. The menu offers the same five modes in the same order, and picking a mode still maps to the right item. While the Omni is disconnected, the drop-down button still shows the gamepad mode's gray image.

Today the small UI form builds five prebuilt menu items in InitializeGameModeMenuItems, one per mode: off, gamepad, keyboard, Bluetooth and Bluetooth decoupled. Each item gets its text from gameMode.GetText with a null localization, its image from gameMode.GetImage_Green, and Gamemode_Click as its handler. A switch maps each mode value back to its prebuilt item and returns null for anything else. The connection-status handler picks the green image of the reported mode when connected. When disconnected it picks the gray gamepad image and closes the drop-down. Every one of these places refers to OFF, MODE_GAMEPAD, MODE_KEYBOARD, MODE_BLUETOOTH or MODE_BLUETOOTHDECOUPLED, and none of those names exists on OmniModeList any more.

The cause is that the mode enumeration was consolidated into a single type in OmniCommon. Its members are None, Gamepad, Keyboard, Bluetooth and BluetoothDecoupled, followed by the motion modes, Wireless and Locomotion. The engine and the medium UI already use these names. The small UI is the piece left behind. It also carries a using for OmniConfig.FormsLocalData, which probably serves nothing in this file any more. I'll drop it and confirm the file still builds without it.

I could add the old names back as aliases on the enum, or put a small mapping layer in the UI. I won't do either. The enum names are what games post over HTTP, so they are effectively the public contract. Duplicate members with equal values would also make name lookups and Enum.IsDefined-style checks harder to reason about. A plain one-to-one rename in this file keeps the UI on the same vocabulary as the engine and the other window.

One edge case needs care: the disconnected image. The medium UI shows the gray image for None when disconnected. The small UI's comment says the gamepad mode's gray image is always shown while disconnected, so I keep Gamepad here and don't copy the medium UI's choice. Whether the two windows should agree is a separate question. The switch's default branch also matters. It still returns null for AbsoluteMotionMode, RelativeMotionMode, StaticMode, Wireless and Locomotion, because the menu only offers the first five modes. Callers presumably already cope with null, but I should check that the engine can report one of those modes, for example the motion modes a game posts, without the small UI failing.

Beyond this file, I need to search the whole solution for any other use of the old upper-case names and for other stale mode names. The medium UI had a Bluetooth_Decoupled spelling, which suggests more leftovers may exist. Anything else pulled in from FormsLocalData also needs a look.

For tests, the first check is simply that the project compiles. After that, a test should check that the mapping returns the matching prebuilt item for each of None, Gamepad, Keyboard, Bluetooth and BluetoothDecoupled, and null for the remaining values. It should also check that the five items are created in that order with matching text and images. Finally, it should pin down that a disconnected status leaves the drop-down button with the gray Gamepad image and the drop-down closed, while a connected status shows the green image for the reported mode.